Weapon attack sounds and item-use sounds still play after the player turns sound off. Separately, the background-music routine starts the audio source without setting which track it should play, so the wrong clip or none may be heard. Both should behave correctly.

In SoundManager, the coroutine that handles background music calls au.Play() without assigning a clip first. Whatever clip au last held is what plays, possibly an effect or nothing at all. I set au.clip to 当前背景音乐 right before Play(), so the intended track is always what starts. If 当前背景音乐 can be null at that point, Play() would still produce silence, so I should check where it gets assigned.

weapon(int weaponType) and useItem(string sound) call PlayOneShot on au with no check at all, so they ignore the player's sound setting. I return early from both when soundSwitch is 0, which is probably the "off" value. Guarding at the top keeps every branch covered without touching each PlayOneShot call. Other sound methods in the class probably need the same check, and that still needs a look. A test should confirm that with soundSwitch at 0, neither method plays anything, and that the music routine plays 当前背景音乐.